Two problems with condition parsing. A condition string with no operator is not kept whole, so the condition type and value come out wrong. Values containing commas, such as "1,5" or a comma list, are quietly read as numbers. Both should be handled properly.

The operator match `m` is used to split `conditionString` even when the match fails. A failed match has an empty `Value`, so the split runs on an empty separator. That is not a real operator boundary, and depending on how `Split` treats it, it probably splits on whitespace instead. The type and value that come after are then built from the wrong pieces. When `m.Success` is false, I'll treat the whole string as one part so that `conditionSplit[0]` is the full condition. Guarding at this point fixes everything that reads `conditionSplit`, so there is no need to patch each use. I still need to check what the later code expects from `conditionSplit[1]` when there is only one part.

For the float check, the provider sets "." as the decimal separator, but `NumberStyles.AllowThousands` lets the default group separator "," through. So "1,5" parses as 15 and counts as a float. Using only `NumberStyles.Float` makes comma-containing strings fail the parse, and they stay non-numeric. Tests should cover an operator-less condition, "1,5" and "1,000" (not a float), and "1.5" (still a float).